The security checklist score is computed wrongly when items are disabled. Disabled items that happen to have a Passed status still count toward the passed score, while the total only counts enabled items. The score can therefore be overstated and can even go above the maximum. Disabled items should have no effect on the score at all, so it reflects only the checks that are actually active.

The scoring computes two weighted sums. The first, sumUpItemsEnabled, multiplies the per-severity enabled counts by CriticalItemScore, MajorItemScore and MinorItemScore. Those counts filter criticalItemsEnabled, majorItemsEnabled and minorItemsEnabled on IsEnabled. The second, sumUpPassedItems, uses pass counts that filter the same collections only on Status == Passed. Despite their names, these collections evidently still hold disabled items, since the code filters them on IsEnabled. A disabled item marked Passed therefore adds to the numerator and not to the denominator. The comment even describes this inconsistency as if it were intended. The score probably becomes a ratio of the two sums somewhere below, so it can exceed the intended maximum.

I'll add IsEnabled to each pass predicate so passes are counted over exactly the items the enabled counts cover, and update the comment to match. I could instead pre-filter the collections once, but keeping the change inside the three Count calls leaves the surrounding structure untouched. I'll still check how the final ratio handles a zero denominator when every item of a severity is disabled.

A test should cover three cases. A disabled Passed item must not change the score. With all items enabled, the result must be the same as today. Disabling every item must give a defined result.